Reading associations such as host.Model or model.HostType on entities returned by the repositories fails, because the repositories hand back detached entities whose many-to-one references are uninitialised lazy proxies. Callers need those references usable after the session ends, while collections keep their current lazy behaviour.

DbContext serializes the NHibernate.Mapping.Attributes mapping from the executing assembly with HbmSerializer and passes the stream straight to cfg.AddInputStream. NHibernate treats classes as lazy by default. Once a repository closes its session, a many-to-one such as host.Model is still a proxy, and touching it probably throws a lazy-initialization error. Marking every entity's class Lazy=false in the attributes would work but means editing each class and remembering to do it for new ones. Eager-loading every query only moves the problem into each repository. Instead I load the generated hbm into an XDocument, set default-lazy="false" on the root, and feed it in with cfg.AddXml.

Default-lazy governs class proxying and the default for collections, so many-to-one references load together with their owner, while only collections with an explicit lazy setting keep it. I still need to check whether any attribute sets lazy explicitly, since that overrides the default. Root! assumes the serializer always emits a root element. A test should load a host through a repository, close the session, and then read host.Model.HostType without an exception.